The sale screens have no single place to read which till this workstation is or which store a shared till is selling for. The store should come from the sale being taken back, not from the login. The sale's web addresses are also missing, and validation is not run as one transaction. Rule 2173 (BSC0005) requires that.

This static class currently exposes things like the `ChangementDeClavier` event for the touch keyboards. It has nothing about the till's identity. The till number belongs to the connection, so I read it straight from `Replicateur.CurrentToken.CodeCaisse` each time rather than caching it. The store is the awkward part. A till can be shared between stores, so the login token's store is not reliable for the sale, even though other screens, such as the negative-stock list, do filter on `CurrentToken.NoMagasin`. I keep the store as a nullable `NoMagasin` with a private setter. A single setter method fills it when a parked sale is taken back, probably from `MetierDebit.NoMagasin`. Until then it stays null, and callers have to handle that. Each place that resumes a sale still needs a look to make sure it calls the setter.

The URLs go in one shared read-only `UrlVente` instance, tied to the "UrlChallenger" and "UrlVente" settings. Rule 2173 becomes a helper. It takes the business context and the validation action, opens a transaction, runs the action, and commits in a `finally`. Tests should pin three things. The store is null before a sale is resumed and takes that sale's store afterwards. The till number follows the token. The validation callback runs between `Transaction(true)` and `Commit()`.